When the sync imports invoices and payments into a QuickBooks company file, it does not look up the terms, classes, sales tax items, sales tax codes and payment methods that the file already holds. Invoices and payments therefore cannot refer to them. Existing entries should be reused so that imported invoices carry their terms and sales tax and payments carry their payment method, without adding those entries again.

In the sync loop, once invoices are fetched, the code goes straight to the "Invoice import…" balloon and the per-invoice work. Payments are handled the same way. The Constants lookup tables for terms, classes, item sales tax, sales tax codes and payment methods are never loaded from the company file in this path. The invoice and payment code probably checks those tables to decide whether to reference an entry or create one, so with empty or stale tables it either tries to add what already exists or leaves the reference off. I'll fill the tables right after the null check and before the loops: QBTerms.GetQBTerms, QBClass.GetAll, QBItem.GetItemSalesTaxs and QBSalesTaxCode.GetTaxCodes for invoices, and QBPaymentMethod.GetPaymentMethods for payments. Where a getter can return null I'll fall back to an empty Hashtable so lookups don't throw. I still need to confirm whether QBClass.GetAll can return null.

Loading once per run keeps each import from querying the file repeatedly. That only works if anything created mid-run is written back to the table. So the payment code should store a newly created method under its lowercased, space-stripped key. Class-creation failures should report the exception message instead of being swallowed. Tests should check that invoice 1001 carries TermsRef "Net 30" and ItemSalesTaxRef "County Sales Tax", that payment 5001 refers to "Check", and that a new method such as "Visa" is created once and used by both payments.